When a layer has fewer cards than grid cells, the layout leaves some cells missing instead of creating them, and the wrong cells end up usable. Every cell in the layer should exist, and exactly as many cells as there are cards should start empty, in row order.

Right now the nested loop over rows `i` and columns `j` breaks out of a row as soon as `cards.Count < i * j`. The product `i * j` is not a running cell index. A later row can cut off earlier than it should, and whatever it skips is left null in `m_cells[LayerIndex]`. Every cell that is created gets `true` as its last constructor argument, which I take to be the empty flag. A partial layer therefore ends up with an odd staircase of holes, and code that walks the grid probably hits nulls. Full layers only work because the condition never fires.

I considered just swapping the check for `idx` and keeping the `break`, but that still leaves null cells. Instead, I always create the cell and set `isEmpty` to `idx < cards.Count`. Cells past the card count then start occupied, so nothing is placed into them. This relies on `idx` being the row-major running count, starting at 0 for this layer. I need to confirm where it is initialised and that it is not carried over from another layer. A test should cover a partial layer whose card count is not a rectangle. It should check that no cell is null, that the first `cards.Count` cells in row order are empty and the rest are not, and that a full layer is all empty.